When the report model changes in the designer, the report tree grid still shows the old report. The tree is built once when the control loads, so edits to the report model never appear. The tree should follow the current report and be rebuilt whenever the model changes, so users see accurate structure.

Right now OnReportModelChangedEvent only replaces m_ViewReport with Controller.ModelReport. m_TreeBuilder keeps the report it was given on Load. The grid's DataSource is a ToList copy of CreateDataSource(true, true, true), so it is a fixed list that never picks up later changes. Even if I refreshed the grid alone, it would rebuild from the stale report. Both things have to happen: the builder needs the new report, and the grid needs rebuilding.

The setup code already assigns DataSource from the builder in what is probably PopulateGrid. So in the handler I set m_TreeBuilder.Report to the new model and call PopulateGrid again. That reuses the Load path instead of duplicating the binding logic, and the settings MaxBandDepth 4 and MultiSelect false are applied the same way again. I still need to check that PopulateGrid is safe to run more than once, for example that it does not add columns or event handlers twice. I also need to check how it handles a null ModelReport. The comments about "built only once" must be updated. A test should raise ReportModelChanged with a different report and assert that the grid's rows reflect it.